The project does not compile because the grid singleton's file declares its own `Cell` struct, and probably its own `GridState` enum, while another file also declares `Cell`. The two `Cell` versions also hash differently. I want one definition of each type that all code shares, so the build succeeds and cell lookups behave the same everywhere. `Cell` should still print as "(x, y)".

The grid singleton's file currently declares `GridState`, with explicit values Occupied = 2, Empty = 0 and Outlet = 1. It also declares a `Cell` struct. That struct has a `ToString` of the form "(x, y)" and a hash of x + y, so mirrored cells such as (1,2) and (2,1) collide. It has equality operators and an `operator +` that rounds a `Vector2` offset to whole cells. Another file declares `Cell` too, with a constructor from a vector and a hash of 7x + 13y. That hash is documented as having to match `CellComparer.GetHashCode`. Two types with the same name in one namespace cannot coexist, so I remove the grid file's copies rather than the other `Cell`. Keeping the other one keeps `CellComparer` and the hash in agreement, and its hash spreads mirrored cells apart.

The only member from the grid file I know must survive is `ToString`, so I add it to the remaining `Cell`. I still need to check two things in the remaining struct. First, whether it has `==`, `!=` and the `+ Vector2` operator, because grid code probably relies on them. Second, whether `GridState` exists elsewhere with the same explicit numbers, since unknown cells report Occupied as the highest value. A test should check that `Cell` and `CellComparer` give equal hashes for equal cells, that `ToString` gives "(1, 2)", and that grid lookups still return the expected states.